In the daily tasks window, the wait before showing a Unity ad checks whether the default placement is ready, not the zone we actually show. The preloader can therefore end early, or wait the whole timeout, while our zone's readiness is never checked. The wait should track our zone.

Inside the try block, the controller counts waitTimeout down from WAIT_FOR_UNITY_ADS_READY_TIMEOUT and loops while time remains and Advertisement.IsReady() returns false. Each pass updates the preloader bar with the elapsed fraction. The problem is that IsReady() with no argument checks the default placement, not UNITY_ADS_ZONE_ID. That zone is probably what gets shown afterward, so the loop can exit while the zone is still loading, or keep waiting on a placement we never use.

The fix is to pass UNITY_ADS_ZONE_ID to IsReady in the loop condition and to correct the comment above it. The timeout and the indicator math stay as they are. I should still check how the code after the loop handles a timeout, since an unready zone now leads there more often. A test should pin that the loop exits once the zone is ready, even while the default placement is not, and that it runs until the timeout when the zone never becomes ready.